The channel-setting view models gate their click, right-tap and zero-cancel handlers on the main page's display state. However, they name that state's enum in three different ways: through `Constant`, as a bare `GUIDisplayStateEnum`, or as `Enum_GUIDisplayState`. This makes it unclear which type `GUIDisplayState` really has, and it keeps stray copies or aliases alive. Every one of these guards should refer to the single enum that belongs with the main page view model, which owns the property. The rule itself must not change: handlers still act only in the Normal state.

In this file, `InputRange_Click`, `InputRange_RightTapped`, `Input_Click`, `Input_RightTapped`, `LowpassFilter_Click`, `LowpassFilter_RightTapped` and `ExecuteZeroCancel` all begin the same way. Each compares `mainVM.GUIDisplayState` with `Constant.GUIDisplayStateEnum.Normal` and returns early if they differ. Only in the Normal state does a click register a jog-dial handler and set the focus border brush, a right tap open a `UctlChSettingSelectItem`, or a zero cancel proceed. Two of the sibling view models perform the same check but name the enum differently. One uses an unqualified `GUIDisplayStateEnum`, and another uses `Enum_GUIDisplayState`. Three spellings for one concept make the code fragile. Whoever reads a guard cannot tell which declaration is authoritative, and any of the copies could drift from the type that `GUIDisplayState` actually returns.

I will treat the enum nested in `MainPageViewModel` as the canonical one, because that class exposes `GUIDisplayState`. I will write every guard as `MainPageViewModel.GUIDisplayStateEnum.Normal`. I could add a using alias or keep the `Constant` copy and point everything at it, but both would preserve the indirection I am trying to remove. Full qualification is a little more verbose. In exchange, each guard reads the same in every file and shows where the type lives. It also keeps working if the bare or aliased names are later removed.

The behaviour has to stay identical, so I am changing only the right-hand operand and keeping each comparison as `!=` against Normal. In `ExecuteZeroCancel` the state check must still come before the pending-operation flag. That way a non-Normal state returns without touching the flag, just as it does today. The handlers' early returns, the `AddJogdialRotationChanged` registrations and the brush assignments all stay where they are. I also need to confirm whether the `Constant` version was a genuine separate enum or a forwarding alias. If it was separate with different underlying values, any code that casts or stores these values as integers would need a look.

The same substitution has to go through the other view models: the threshold, hysteresis, input-mode and chattering guards; the `Cmd_InputRange*` commands; and the sensor, TEDS-loading and charge-converter handlers. After that, I should search the project for any remaining `Constant.GUIDisplayStateEnum`, bare `GUIDisplayStateEnum` and `Enum_GUIDisplayState`. That includes the places that assign `GUIDisplayState`. Once nothing refers to the old declarations, they can probably be deleted, so the compiler enforces the single source.

A test should set `GUIDisplayState` to a value other than Normal and then invoke the handlers. Each click should leave the border brush unchanged and register no jog-dial handler, and `ExecuteZeroCancel` should not start. With the state set to Normal, the same calls should take effect. A build with no leftover references to the old enum names also confirms the consolidation.